The company settings test drives the settings dialog's models (SettingsModel and NameTerminologyModel) directly. That is not the surface SDK users work with. They change company settings through SettingsSDK and its pages. As a result, nothing checks that values set on those pages actually reach the company and read back correctly after the settings are reloaded.

The test should cover the same scenario through the SDK pages:

- cash-basis accounting and its start date
- the three vendor aging periods
- discounts calculated before tax
- duty tracking
- a vendor additional-info title

It should confirm that each value persists and that nothing reaches the company before saving.

Today the test builds a company with CreateDBUtil, adds names and terminology, and then sets values on a SettingsModel: the CompanySystemModel, VendorOptionsModel and VendorDutyModel sub-models. It sets a vendor title on a separate NameTerminologyModel with SetTitleByNdx(0, "Region"). Both models are committed through OnOKClicked with a CancelEventArgs, as the dialog would do. After company.ReloadSettings() it builds fresh models and asserts each value. This proves the dialog's models round-trip, but it says nothing about SettingsSDK. That class is what SDK callers use, and it sits over those same models. A wrong mapping in a page property would go unnoticed.

I want the same scenario rewritten against SettingsSDK, not a second test added next to the old one. The pages wrap the models, so a passing SDK test exercises the models underneath anyway. Keeping both would duplicate the setup for little gain. The using for Simply.Domain.Setup and its customer settings namespace gives way to SimplySDK.Setup.Settings. The class summary should say the settings now go through the SDK's pages and are saved rather than OK'd.

The page properties do not share names with the model ones, so I have to map them carefully:

- CompanySystemPage keeps UseCashBasisAccounting and CashAccountingDate.
- VendorOptionsPage keeps the three aging periods, but CalcDiscountsBeforeTax becomes CalculateDiscountsBeforeTax.
- VendorDutyPage exposes TrackDutyOnImportedItems instead of TrackDuty.
- The vendor title goes through VendorNamesPage.SetAdditionalInfoTitle.

The indexing is the edge I must get right. The model's title index is zero-based and the old test used 0. The SDK's additional-info title appears to be one-based, so the same first title is index 1. I will use 1 on both set and get. I will also assert NumberOfAdditionalInfoTitlesInUse equals 1 on the reloaded pages. That catches an off-by-one in the SDK that writes a title into the wrong slot or counts an empty one.

The commit step changes shape. The SDK commits the pages with settings.Save(), so the OK handler call on the settings model and its Cancel check go away. I still need to confirm whether Save also commits the names page. For now the test commits the names the way the dialog does, through VendorNamesPage.NamesTerminologyModel.OnOKClicked. It then asserts the event was not cancelled, so a validation failure there shows up rather than being silently ignored. The single CancelEventArgs is now only used for that one call.

The check that nothing reaches the company early should stay. CompOther.Instance.IsCashAccounting must still be false after the pages are edited and before Save. That pins down that the pages buffer their values instead of writing through.

After reload, the test constructs a fresh SettingsSDK so every value comes from storage, not from the instance that set it. It then asserts:

- cash basis is on, with the 2026-04-01 date
- the aging periods are 15, 45 and 75
- discounts before tax and duty tracking are both true
- the first additional-info title reads "Region" and exactly one title is in use